The selection filter adapter still hands user filters a raw Revit XYZ for the pick position, and it builds the element wrapper directly as a base Element. User filters should get the project's own wrapped types, resolved to the most specific mapped wrapper, like the rest of the wrapper API.

Right now AllowElement wraps the incoming Revit element with new Core.DB.Element(elem). That always yields the base wrapper, even when the element is a Grid or some other type that has its own mapped wrapper. AllowReference wraps the reference, but it passes position through as a plain Autodesk.Revit.DB.XYZ, and the comment there says so. The other wrappers, such as Document, UIDocument and Parameter, now resolve host objects through Utils.Wrap<T>, which probably picks the concrete wrapper from the WrapperMapping attributes. The filter should work the same way. I'll switch the element path to Utils.Wrap<Core.DB.IElement>(elem) and convert the position with ToXYZ().

The user-facing filter interface also has to accept the wrapped XYZ type in AllowReference. That interface, and the ToXYZ extension, still need a check. Revit may pass a null position in some pick modes. I should confirm how ToXYZ handles null and that Utils.Wrap copes with a null element. A test should show that a Grid reaching AllowElement arrives as IGrid, and that the position comes through as the wrapper XYZ with the same coordinates.